A body carried on three legs, such as the 3-RRR platform in 3rrr_geo.txt, cannot get a proper section with one actuator held constant from the workspace window. The actuators are labelled one higher than the auxiliary variables of their values, and the section ignores the held actuator. Labels should read A1 to A3. Holding the first leg's actuator at 70° should give points that keep their distance from that leg's knee. The form should also paint correctly on Mono.

When the platform is built, each chain's actuator gets `id = cadena+1`. The comment on the other side says the label adds 1 again, so the three legs show as A2, A3 and A4. The auxiliary variable for the first chain's value is A1, so label and variable disagree. I will number ids from the chain index and let the label add the one. Next, for the constant-actuator increment (`p_incremento.SelectedIndex == 2`), the parameter rows come straight from the variable combos. The section then never names the held actuator. Rather than make the user pick an actuator entry in those combos, I will fill the rows when this mode is chosen. The first row becomes "A" + (`Cadena_acc_cte` + 1), taking its value, reach and step. The second becomes "j", taking only the step for the platform angle. On Mono, both the modes list and the computed-sections list probably show their last added item unchecked until they repaint, so I will invalidate each after adding.

The test loads 3rrr_geo.txt and picks body 0 with the platform tool. It checks three chains, eight platform configurations and labels A1, A2, A3. It then computes a section with the first actuator at 70° at pivot (0, 0). The first list entry should start with "1. A1". Every point should sit 3 from the knee at √10·(cos 70°, sin 70°), to six decimals. `sup_nat` should not be empty, and the drawing should paint without failing.